When the printer is changed on a design, the default label gaps are chosen for the wrong sheets. The intended behaviour is 3 mm along the feed and 1.5 mm on each side for label sheets, and 0 for other forms. Wrong gaps shift the printed layout.

Right now the gap defaults depend on whether oDesignSettings.SheetSettings.SheetType equals EnumLabelType.NonSeparated. That compares the sheet type against a member of a different enum, so which sheets get gaps depends on how the underlying values happen to line up, not on the sheet kind. The comment already says the sheet type is read only after SheetTypeID has been replaced by the default template. So the ordering is fine and only the comparison is wrong. I will compare against EnumSheetType.Label, the enum the property is probably declared with. I am not adding a cast or a mapping, because that would keep the mismatch hidden. The "Non-separated forms" wording in the comment probably needs rewording to say label sheets.

Something similar is happening elsewhere. An Excel dialog compares FileType against EnumOpenFileType.FormatFile, and that check moves to TELRIVIA.MLV5.EnumFileType.Layout. Other cross-enum comparisons still need a look. A test should switch printers on a label-type sheet and check that the gaps come out as MM2Dot(3m) and MM2Dot(1.5m). It should also check that every gap is 0 for a non-label sheet.